Opening the location view for a project that has fewer than three coordinate entries can throw an out-of-range error instead of showing the location or the empty-state message. Projects with one or two coordinate rows are normal, so the view should treat missing entries as empty rather than crash. The same kind of crash can happen wherever a location's second and third coordinates are checked. Separately, after the offline notice has been shown, it can stay on screen when the view switches to the map or the empty message. It should disappear then.

The check for whether the active project has locations first looks at entry 0. If that is blank, it reads Coordinaten[1] and Coordinaten[2] directly, with no check on the list's length. A project with only one coordinate row therefore throws as soon as entry 0 is blank, and one with two rows throws when entry 1 is blank as well. The expression is also hard to read. Three emptiness tests sit inside a negation, and the fourth negation for Coordinaten[2].Lengtegraad sits outside it. The result is still "any of these four fields is filled", but only by accident of the grouping. I want to keep that meaning and write it as two parallel groups. One covers entry 1 and only applies when Count is greater than 1. The other covers entry 2 and only applies when Count is greater than 2. In each group, a location counts if either the latitude or the longitude is filled. Short-circuiting then keeps indexes 1 and 2 from being read when they don't exist.

I could pad the list to three entries or wrap the access in a try/catch. Guarding on Count is smaller and doesn't change the stored data. The other place that tests Locatie.Coordinaten[1] and [2] after entry 0 has the same unguarded indexing. It needs the same guard so the two checks don't drift apart.

On visibility, the branches that show LocatieContent or LocatieLeeg never touch LocatieOffline. An offline notice set by an earlier branch, probably the offline case, would stay visible. I'll collapse LocatieOffline in both of those branches. Tests should cover projects with one, two and three coordinate rows, with blank and filled fields, and check that LocatiesAanwezig comes out right and nothing throws. They should also check that going from offline to online hides LocatieOffline.